Importing an exit-order (orden de salida) spreadsheet behaves wrongly in two ways. Optional fields such as address, contact, vehicle, pallet and quantities carry over from the previous row when a later row leaves them blank. Also, when generating the exits fails or the data has errors, the import still looks like it succeeded instead of reporting failure to the caller.

The import loops over rows from 2 to `xls.RowCount`. At the start of each pass it resets only `errordata`. Variables like `idpais`, `idestado`, `iddelegmunicipio`, `colonia`, `calle`, `numero`, `cp`, `telefono`, `email`, `contacto`, `idvehiculo`, `tarima`, `cantidadsoli` and `cantidadsurtir` keep whatever the previous row put in them. A row with empty optional cells probably inherits another row's values. I'll clear them all to "" at the top of each pass, next to `errordata = 0`, so every row starts clean. Required fields are probably checked separately, so clearing these is enough.

The failure branches are the "No se Genero las Salidas" path, the rollback path and the outer error path. They write the log file and, in some, roll back `Trans` and close `cnx`. Then they fall through as if nothing went wrong. I'll have each one return false right after its cleanup, so the rollback and close still run before the return. A test should check two things: a blank optional field in row 3 does not show row 2's value, and a failed generation makes the method return false.